Pressing Tab in the router console should only finish a word when a lookup actually finds a match. When the lookup returns an empty result, Tab still goes through the completion path as if it had matched. It should instead leave the typed line and the completion state alone.

When intkey is 9, the Tab handler checks tab_detection2 against the literal "Command Not Found", "Ambigiuos Command" and "Identifier" spellings, and against tab_cmd_added. It does not check for an empty string. So an empty lookup result passes the guard. The handler then splits partial_cmd, overwrites tab_cmd_added with the last typed word, and goes on to compute the missing letters against a match that has none. That corrupts tab_cmd_added for the next Tab, and it may append nothing useful or misbehave on the empty match. Which inputs make the lookup return "" still needs a look, probably a blank line or one ending in a space.

I considered adding "" to the list of sentinel spellings. Instead I am adding one more condition to the same If, so an empty result joins the "append nothing" cases and the existing behaviour stays as it is. A test should show that Tab on such input leaves the line unchanged, and that normal completions such as "conf" to "configure" and "set sys", then " ho", to "set system host-name" still work.